When a group box has its language menu turned on, the menu shows no tabs. The box clears the menu items on every Load and never builds them again. Clicking a language does nothing either: the postback argument is parsed and then ignored. Every flag text box and flag drop-down inside the box also stays visible, whatever language that control edits. The box should offer one tab per language that its flag controls edit, in the order they appear. It should mark the current language's tab as selected and show only that language's controls. Switching tabs has to survive postbacks.

Today IXRORIOGroupBox_Load calls _MenuItems.Clear() when _ShowLanguageMenu is set and adds nothing afterwards, so the menu renders empty. The postback handler parses eventArgument into value with Int32.TryParse but leaves the success branch empty. The chosen language is therefore never stored and nothing is re-filtered. I want the menu built from what the box actually contains: the IXRORIOFlagTextBox and IXRORIOFlagDropDown controls nested anywhere below it. A recursive walk is needed rather than a look at direct children only, because these controls sit inside layout containers. Each of them reports the language it edits through CurrentEditLCID. The two types probably have no common interface, so I reach that property late-bound through CObj. That call should still be checked if either type changes.

The selected LCID goes into ViewState("SelectedLCID") so it survives postbacks. When nothing is stored, the first flag control's LCID is the default. For each flag control I set Visible according to whether its LCID matches the selection. I add a LanguageItem only the first time an LCID appears, so the tab order follows document order and duplicates collapse. The tab name is the culture's two-letter ISO code in upper case and the tooltip is DisplayName. Enabled comes from the first control for that language. On a postback click I store the value, clear the items and rebuild, so the tabs and the visibility reflect the new choice in the same request.

Edge cases: a box with no flag controls gives an empty menu and a selection of 0. An LCID that CultureInfo.GetCultureInfo rejects would throw, so I should confirm that the flag controls always report valid LCIDs. Tests should cover a box with controls in two languages, checking the tab order and that the first language is selected and visible by default. They should also check that posting the second LCID flips both the visibility and IsSelect, and that nested controls are found.